Several web endpoints for stations do not take the current user's owner into account: editing a station card, marking a book in an order as processed, getting station statistics (including the Excel export), binding or unbinding mini-libraries to an administrator, and station monitoring. These live in the mini-library (vending) controller and in the safekeeper, smart shelf and self-service station controllers. The list endpoints already filter by owner, so these endpoints are out of line with them. Every one of these reads and edits should be limited to stations and orders that belong to the logged-in user's owner.

In the vending controller, several actions call the data layer with only the station or order identifiers. Put passes ID, Name and LibraryID to WebStationModify. BookProcessed_Post passes the RFID and order ID to WebVendingOrderBookProcessedSet. Stats_Excel_Get calls WebStationStatsGet with the station and a date range. MasterInfo_Put and MasterInfo_Delete call WebSafeKeeperByMasterModify with 1 or 0 plus the safekeeper and administrator IDs. Monitoring_Get calls WebStationMonitoringGet with the station, the dates and the paging and sort options. None of these calls carries UserContext.OwnerID. The station list method in the context does, since it passes pOwnerId to its SQL function. So the listing is scoped to the owner while these other operations are not.

The fix I'm going with is to pass the owner from UserContext down to the stored functions and let the database filter. I could check ownership in the controller first, by loading the station and comparing owners. That would add a round trip per call and would have to be repeated in every controller. The existing pattern already sends pOwnerId as a parameter to the function, so I'll follow it. WebStationModify, WebStationStatsGet, WebStationMonitoringGet, WebVendingOrderBookProcessedSet, WebSafeKeeperByMasterModify and the safekeeper order functions each gain an owner parameter. For stats and monitoring I put the owner right after the station ID, which matches the order in WebStationsHistoryGet. For the modify and set functions I append it at the end. The matching PostgreSQL functions, such as web_station_modify and web_station_stats_get, also need the new p_owner_id argument. They need to use it in their WHERE clauses too, and I still need to write or check that SQL.

These context methods are shared. The safekeeper, smart shelf and self-service station controllers call the same WebStationModify, WebStationStatsGet, WebStationMonitoringGet and WebSafeKeeperByMasterModify, so every call site has to change together. The safekeeper controller also calls WebSafeKeeperOrderBodyGet and WebSafeKeeperOrderBookProcessedSet, which should be scoped the same way. Inserting the owner in the middle of the argument list for stats and monitoring is less risky than it looks. The owner is a Guid? and sits where a DateTime? used to be, so any call site I miss fails to compile instead of quietly shifting values.

On edge cases, the owner value goes through SqlNullIfEmpty, so a missing owner reaches the function as NULL. I need to look at how each SQL function treats a NULL owner, whether it means "no restriction" or "matches nothing". Write operations give no feedback here either way, because the actions return true whatever the row count is. A modify call against another owner's station will just do nothing from the caller's point of view.

A test should pin down that a user of owner A gets no statistics or monitoring rows for a station of owner B. It should also check that editing that station, marking a book processed in one of its orders, or changing its administrator binding leaves the data unchanged. It should confirm that the same calls still work for the station's own owner. The Excel export should match the JSON stats for the same owner.